The scheduling loop that launches the security-monitoring reports is hard to follow because its local names do not match what they hold. The schedule fields passed on as the mail recipients and the attachment flag sit in variables named after a cloud folder and a monitoring time window. The partition description is called `var05`. The report kind ("Daily" or "Seven Days") is called `today`. Several credential fields are read and never used. Please make this code say what it does so the next person does not misread it, without changing which reports run, when, or with what values.

Right now, for each schedule entry belonging to the partition, the loop splits the entry on '§'. It takes field 3 as the report type, field 6 into `cloudFolder` and field 7 into `maxTimeToMonitoring`. It then finds the first credential entry containing the partition name, splits it on "§§", and copies fields 2, 3, 4 and 5 into `storageType`, `cloudBucketName`, `var04` and `var05`. Only `var05` ever reaches `executeReportSecurityMonitoring`, together with `cloudFolder` and `maxTimeToMonitoring`. The schedule comment already claims 6 and 7 are a cloud folder and a monitoring window. By the new naming, those positions hold the mail recipients and the attachment flag, so both the names and the comment are wrong.

The cause is leftover naming, plus unused reads. I could remove the dead variables and keep the rest, but the misleading names are the real hazard: someone could "fix" a cloud path, or treat field 7 as a duration. So I'll rename throughout. `var05` becomes `lparDescription`, `cloudFolder` becomes `mail`, `maxTimeToMonitoring` becomes `mailAttachment`, and `today` becomes `schedulationType`. I'll drop `storageType`, `cloudBucketName` and `var04` entirely, and correct the field comment to say 6 is the mail recipients and 7 is the attachment flag. `mailAttachment` keeps the same "0" default that `maxTimeToMonitoring` had. The report builder gets the same treatment in its own code, where day-named date strings become `fromDateSevenDays`, `fromDateDaily` and `toDate`. This keeps the two sides consistent.

The edge cases are about not shifting behaviour. Dropping the reads of credential indices 2–4 does not change when a short credential entry throws, because index 5 is still read and is the highest index used. Schedule entries with fewer than 8 fields still throw on index 6 or 7 and end the run, exactly as the comment says. The day logic stays as it is. A type 1 entry runs only when `nowDayOfWeek` is "Monday". A type 2 entry runs every day. Any other type leaves `schedulationType` empty and skips the call. The credential search still stops at the first matching entry. If no entry matches, the description stays empty, because it is declared just before the schedule loop. That is unchanged.

Both call sites must change together: the first call and the one inside the retry loop, which sleeps 180000 ms between attempts. The retry must pass the same renamed arguments in the same order. The log messages only use `eventType` and the partition name, so they need no edits. I should probably also check whether the parameter names inside `executeReportSecurityMonitoring` still use the old words, and align them if so.

A test should pin down that the arguments reaching `executeReportSecurityMonitoring` are identical before and after the rename. For a given schedule and credential list, it should check the description from credential field 5, field 6 and field 7 of the schedule entry, and "Daily" or "Seven Days" according to type and weekday. It should also confirm that a weekly entry on a non-Monday produces no call, and that a retry repeats the identical arguments.